Navigation fails for pages that are reached by name. The app and its feature modules (charging stations, destinations, rest areas, sales locations, development tools) never register their pages and region views under the keys that callers navigate to. NavigationPage included. Separately, the app-start and news-link analytics events use old categories and actions and should report under the current usage scheme.

The application class has OnInitialized, which calls InitializeComponent, and OnResume, which publishes ApplicationActivatedEvent. It has no RegisterTypes override, so nothing registers NavigationPage for navigation. I need to override RegisterTypes and register NavigationPage under nameof(NavigationPage), so that navigation URIs wrapping pages in it resolve. The modules each get their own RegisterTypes that registers their pages under the names in PageNames, their module constants or, for destinations, string literals. Those names often differ from the class names. For example, SalesLocationStartPage goes under the plural key, and most development pages use different keys. Registering in each module keeps each registration next to the views it owns. One big list in the app would not. I should still check whether the container already registers anything else at app level that must stay.

For analytics, both OnResume and the startup path track MatomoCategory.UsabilityEvent with MatomoAction.StartApp. Both move to MatomoCategory.Usage with MatomoAction.AppStarted so the two launch paths still report the same event. The news link handlers switch to Usage/NewsDetailsClicked in the same way. Tests should check that navigating to each registered key resolves the intended page. They should also check that both resume and start send Usage/AppStarted.